When a battle picks a target within a line, the last slot of the given range is never chosen first. For example, a front line with live tanks in slots 0 and 2 should be targeted at either tank, but slot 2 is never the first pick. Every live tank in the range should be a possible target, so attacks are spread fairly.

GetTargetPos in BattleCtl starts from Random.Range(_randMin, _ranMax). With integer arguments Unity's upper bound is exclusive, so a call covering a line with bounds 0 and 2 only draws 0 or 1. The fallback logic after IsTargetOK then decides where an empty or dead first pick ends up. Slot 2 can therefore only be reached through that fallback, which probably biases targeting towards the lower slots. The callers treat _ranMax as an inclusive bound, so I will fix the draw to use _ranMax + 1 rather than change every caller. The same off-by-one exists in the cannon support pick, Random.Range(0, 8) over nine enemy slots, and I will widen that to nine. Other integer Random.Range calls, such as those in CutSceneCtl, still need a look.

For the test I want a line whose last slot holds a live tank, with an empty slot between. Over many calls the distinct picks must be exactly slots 0 and 2. That shows slot 2 is reachable and the empty slot 1 never comes back. BattleCtl is a MonoBehaviour and the method is private. So I create the object uninitialized and call GetTargetPos through reflection, passing the tank list, the entry array, 0 and 2.